Single send misbehaves when its settings are only partly saved or the selected cell is not a usable row. It should show the settings warning or the wrong-parameters warning and send nothing. Once the settings are complete and a proper row is selected, it should send normally. Today a bad state can end in a failure or a wrong call instead of a clear message.

The existing single-send test only covers the happy path. It fills the text, numbers and result columns, selects B4 and sends once. Nothing checks what happens when only the default text is in the registry (ValratecTxtDef) and the column settings are missing. Nothing checks what happens when the selected row is not one the sender can use. I still need to look at how the single-send handler reads its settings and the selection. It probably assumes every setting exists and dereferences whatever it finds. It may also reuse cached position data across clicks, the way the report path now resets PSpaces before GetSpaces. Both handling paths need a look.

The test should pin down the full sequence on one session. A send with only the text saved should show "تنظیمات به درستی انجام نشده است. ادرس ها را بررسی نمائید". After filling and reading back the settings, a send from B3 should show "پارامترها را به درستی انتخاب نکرده اید". A send from B4 should then reach the portal. Session.Messages should hold exactly those two warnings, in order. Portal.Calls should hold a single call, proving the failed attempts sent nothing. The result row for Sara should still land on the sheet. A good send after a failed one also shows that no stale state leaks between clicks.